The metamodel's `SilClass` members now have new names, so the tool no longer compiles against it. The SIL default-value handling needs to build again against the current metamodel without any change in behaviour. It should still treat parameters with no SIL class differently from SIL-relevant and critical ones.

Right now this code compares `parameter.SilClass` against `SIL_CLASS_NONE`, `SIL_CLASS_AVAILABLE` and `SIL_CLASS_ALWAYS_ACTIVE`. The metamodel enum now exposes `None`, `Relevant` and `Critical`, so those comparisons no longer resolve. Other parts of the tool switch to the same three names, which suggests the mapping is none→None, available→Relevant, always-active→Critical. I'm applying that mapping here.

In this spot both branches just copy `DefaultValueC` into `DefaultValueSilC`. I could fold them into one branch, but I'm only renaming, so the branch structure stays the same and matches the sibling handlers. I'm not touching what the branches do.

Any other code that still uses the old enum names, or the old data-type and check-type names, also needs a look. A test should pin down that `DefaultValueSilC` equals `DefaultValueC` for `None`, `Relevant` and `Critical` alike.